In the DalnoTra contact/customer class, the field behind the PhoneNumber property is named `hej`. The name says nothing about what it holds. Readers have to trace it through the property, the equality checks, XML load/save and DataRow load/save to find out it is the phone number. The neighbouring fields `mFirstName`, `mLastName`, `mAddress` and `mDeliveryAddress` all carry clear, prefixed names. Please give the phone number field a name that matches that convention. Behaviour, serialized element names and column names must stay exactly the same.

Today the class keeps the phone number in a private string called `hej`. It is set to an empty string in both initialization paths. It is compared in three equality routines, one against `Compare` and two against `p`. It is exposed through the `PhoneNumber` property, and it is read from and written to the "PhoneNumber" XML element and the "PhoneNumber" DataRow column. Every one of those places treats it as the phone number. Only the identifier hides that. The fields just above it follow an `m`-prefixed descriptive style, so `hej` stands out.

The fix is a pure rename to `mPhoneNumber`. I considered renaming the whole run of opaque fields at once. `hek` clearly maps to "FaxNumber", `hel` to "EmailAddress" and `hem` to "Website", judging by the XML and row keys. I am keeping this change to the phone number field alone so it stays small and easy to verify. The others can follow the same way later.

Because `hej` is private, the rename should only touch this file. Every occurrence has to change together, or the build breaks:
- the two resets
- the three equality comparisons, including the `Compare.hej` and `p.hej` member accesses on the other instance
- the property getter and setter
- the XML read and write
- the row read and write

The string literals "PhoneNumber" used as XML element and column names must not change. They define the persisted format, and altering them would break existing data. The XML load still calls `Trim()` on the value and the row load still uses `DataGetterSetters.GetString`. Only the target variable changes.

One thing to watch is an accidental clash with an existing member or local named `mPhoneNumber`. I should search the file before renaming. I should also check whether anything reaches the field by name through reflection or serialization attributes. I don't expect that, but it needs a look, since such a use would silently stop matching.

There is no behavioural change to test, so the check is that the project compiles. Existing tests should then confirm that `PhoneNumber` round-trips through the property, the XML save and load, and the DataRow save and load. Two otherwise identical objects that differ only in phone number should compare unequal in each of the three equality routines.